The recipe editor's tests leave several user paths unchecked. Nobody checks the TMS input a furnace group with process-step flow charts gets: choosing a step, the track-state branch, going back a dialog, and replacing a step by double click. Nobody checks that an imported ECS 2000 recipe's data field and user data can be edited and saved, with out-of-range values held at the limit. Nobody checks that the step dialogs refuse empty or out-of-range entries. These paths should be covered so regressions show up, and the reassignment step should run where the ribbon offers it.

The editor tests drive the editor through `EditorHost`. They answer each modal dialog in a `DialogAntwort` callback and read grid cells through `Zelle`. Today they cover a new recipe with a plain process step, and a save/load/copy/reassign/delete round trip. In that round trip, `rezept_geraetezuordnung_aendern` comes after `rezept_kopieren`. The companion ribbon test now orders its commands by the status in which the ribbon offers each one, with reassignment before copying. So I move the reassignment before the copy here too, and the expected dialog order becomes `DlgNeuesRezept`, `DlgVfsAuswahl`, `DlgGeraetezuordnung`, `DlgRezeptKopieren`.

Several inputs need typing into a grid cell: the user data grid and the setpoint table of `DlgVfsSollwertUnd`. Setting the cell value directly would skip the editor's validation on leaving the cell, and that validation is what I want to test. So I add a small helper, `Tippe`. It selects the cell and sends a key press through `WizardHost.Rufe` on `OnKeyPress` so the grid opens its text box editor. It then takes the single `TextBox` under the grid, sets its text, and sends Enter through `OnKeyDown`. That is what a user does, and it reaches the same commit path.

For TMS, choosing index 1 in `cob_gruppen` picks Ofengruppe 2. That group has flow charts in the catalog, so inserting a step should start with `DlgTMSVerfahrensschrittAuswahl` and run the chart. Queues script the answers. The branch dialog ticks `rb_EIN` or `rb_AUS`. The first interlock dialog is cancelled, which should take the user back to the branch dialog; there the answer is "off", ending the chart. The second step goes through with "on". The grid's track row 8 should then read "0" and "1". I also check the track series of `ch_steuerspur_graph` (0, 1, 1), because the chart has to follow the grid. Then a simulated double click on the step cell, sent as mouse move plus double click at the cell rectangle, should replace the first step. The expected cells are "Aufheizen", "1", "1", and I assert the whole dialog sequence and that no messages were raised. A cancelled interlock must not leave a half-made step behind.

The import case builds on the transfer test's `SchreibeRez`. I import through `importiereECS2000Rezepte`, load the result, and find the one text box in `gp_datenfelder`, which should show "16MnCr5". I change it and type 150 into user data cell (1, 4). After saving and reloading, the field keeps the new text and the user data reads "100.0", held at its limit. The `WizardHost` import helper now deletes its source folder, so the test must not rely on that folder afterwards. The original recipe file is deleted before the import so the folder stays clean.

The new dialog test builds a recipe from the group of reference furnace 1 and a `HlpProgrammabschnitt`, then opens the dialogs directly. In the setpoint table, an empty cell should keep 850, and 5 should be held at 2.0. In `DlgVfsGradientenOderTemperatur`, entering 5000 should put the temperature back to 850, and the zero section time passed in should become 60 seconds. In `DlgVfsSollwert`, 5000 in the exponent box should be put back on leave. The first OK should be refused (`DialogResult.None`), the second accepted, and the setpoint should stay 700.

Edge cases worth pinning are the ones that are easy to get wrong silently: an empty entry, an over-range entry, a zero time, going back mid-chart, and a double OK. The tests assert resulting values rather than intermediate display text. The exception is the user data cell, whose stored text "100.0" is what a reload shows.